The learning dashboard shows flashcard progress and a stubborn-word total, but it knows nothing about saved context sentences or spelling mistakes. It also gives no way to start a context-sentence review. The dashboard should surface both and let the user launch that review directly.

Right now the dashboard handler loads a FlashcardProgressSnapshot for the active or expired account, falling back to "default". It passes that snapshot to LearningDashboardDialog.Build along with _preferences, the stubborn-word total and a callback that loads a chosen word. It then shows the dialog and calls UpdateContextReviewButtons afterwards. The dialog never receives _contextSentences or _spellingMistakes, so it cannot report on them or start a review from inside. I'll hand both stores to Build and add one more callback. That callback fires OpenContextSentenceReviewAsync with the sentences listed for MnemonicAccountKey, a null second argument and true, discarded the same way the word-load callback is.

I'm passing the stores instead of precomputed counts, so the dialog can query what it needs. Build's signature has to gain these parameters, and any other callers still need a look. The review list is gathered inside the lambda, so it reflects the data at the moment it is clicked, not when the dialog opened. Since the review opens fire-and-forget while the modal dialog is up, I should check how the two windows interact. UpdateContextReviewButtons still runs after the dialog closes. A test should confirm the review callback passes the MnemonicAccountKey-filtered list. It should also behave sensibly when that list is empty.